Several local variables in the gameplay renderer have names that say the wrong thing. The green and yellow bonus labels hold coin amounts but are named as times. The star count is called "bought" when the stars are earned. The per-slot sizes are named as if they were screen dimensions. The timer scale factors are called padding, and a comment has to say they are not. Other names, such as the elapsed-time string and the timer line position, are vague. I want these names to describe what the values are, with no change in behaviour, so the code can be read without second-guessing it.

The renderer works, but several local names tell the reader the wrong story. In the bonus-text update, the GreenBonus and YellowBonus branches read `coinsfortimepercentagegreen` and `coinsfortimepercentageyellow` from the scene properties. They store the value in `timeToPrint` and its string form in `timeToPrintConcat`. Those names were evidently copied from the time branch just above. The values are coin amounts, so I rename them to `coinsToPrint` and `coinsText`. Each branch is its own scope, so both can use the same pair of names, just as they do now.

`SetStars` takes `currentTimer.GetStarCount()` into `boughtStarNumber`. Nothing is bought here: it is the number of stars the timer awards, and the loop sets the "Star" sprite on children named 1 through that count. `earnedStarCount` says that. In the scale calculation, `baseScreenHeight` and `baseScreenWidth` are not screen sizes. One is the play-area height divided by `slotCount`, and the other is the width divided by `maxSlotCountInlayout`. The comment above them already calls the result the slot size, so `slotHeight` and `slotWidth` match it. Both `minScale` and the non-POT assignment to `baseScale` take the minimum of the two, and only the names in those expressions change. The worked numbers in the comment (300 and 307, giving 300, then 256 with POT) stay correct because the arithmetic does not change.

In the timer layout, `hPadding` and `vPadding` are target size divided by sprite bounds. They go straight into `localScale`, and a comment exists only to say they are not padding. Naming them `hScale` and `vScale` lets me cut that disclaimer down to the one true sentence about making the bounds equal the target size. The timer-bar block and the timer-tile loop are sibling scopes, so they can keep using the same names, as they already do with the padding pair. `timerTestPosition` is not a test of anything. It is the timer line's position, built from `Timer.relativePosition` scaled by screen width and height, so it becomes `timerLinePosition`. Further down, `requiredConversions` holds the minutes:seconds string built from `elapsedTime`, so `elapsedTimeText` fits.

I keep this to renames and comment wording rather than also tidying the repeated pattern: "0" or empty text, then `maxChars`, then the text. Folding that into a helper would change structure in a change meant to be purely about names, and it would make review harder. The duplicate green and yellow branches stay as they are for the same reason. The same kind of naming cleanup is being done in neighbouring classes, such as the carousel, dialog manager, session and game logic, so this file fits a wider pass.

Because these are locals, the main risk is a clash. If the class has a field named `slotHeight`, `slotWidth`, `hScale`, `vScale` or `coinsText`, the new local would shadow it within the method. That compiles, but it could mislead a reader, or silently change meaning if the method also used that field. I still need to search the class for those identifiers before settling on the names. The `lineSIzeVertical` capitalisation is odd, but it is not a local I touch here, so I leave it.

There is no behaviour to test beyond equivalence. The project must compile. A scene run should show the same bonus coin labels, the same stars lit, the same slot-based `baseScale` with and without `restrictScaleToPOT`, the same timer bar and line scale and position, and the same mm:ss elapsed text. If there is an existing play-mode check on the rendered text or `baseScale`, it should pass unchanged.